Importing rows from the input table is unreliable. When the rows are in an unchanged state, for example after the table has been accepted, the import handles only the first row and then stops with an error. Every row should be imported and removed on success, leaving only the rows that were not imported.

The loop header today uses `i--, i++`, so `i` never moves past 0. Each pass reads `Rows[0]`, inserts it and calls `Delete()` on it. `Delete()` takes a row out of the collection only when its state is Added. For an Unchanged or Modified row it just marks the row Deleted and leaves it at index 0. On the next pass, reading that row's columns probably throws, and because the catch sits outside the loop, the whole import ends after one row. So the code works only by accident, when every row happens to be freshly added.

I am making the loop a normal incrementing one. I call `Rows.RemoveAt(i)` and then step `i` back, so the next row slides into the same index whatever its state. This keeps the intent of the existing comment: rows that succeed disappear, and whatever remains is what still needs importing. Removing rows outright means they no longer show up as Deleted for `GetChanges` or `AcceptChanges`, so any caller that relies on that probably needs a look. A test should run three Unchanged rows and three Added rows, each expecting an empty table and `iSuccessRow` equal to 3. Another test should fail the second insert and check that the table keeps the failing row and everything after it.